The settings form's event handlers have opaque names like Method_Global_BrowseFolder, Method_Tiny_SiteClick and Method_Global_ButOk. Several methods also use throwaway locals such as flag, current2, listViewGroup2, and redundant temporaries that are assigned once and then copied into another variable. This makes the form hard to read and hard to wire up in the designer, because nothing says which control or event a handler belongs to. Please bring the names in line with the usual WinForms control_Event convention and give the locals meaningful names. Behaviour must stay exactly the same.

The form wires each control event in InitializeComponent to handlers whose names say nothing about the control involved. btnSaveFolder.Click goes to Method_Global_BrowseFolder. butOk and butCancel go to Method_Global_ButOk and Method_Global_ButCancel. The three lvSites mouse events go to Method_Tiny_SiteClick, Method_Tiny_Dialog_UserData and Method_Tiny_SiteMouseMove. The double-click name is the worst, because it describes what the handler does and not when it runs. I want each handler named after its control and event: btnSaveFolder_Click, butOk_Click, butCancel_Click, lvSites_MouseClick, lvSites_MouseDoubleClick and lvSites_MouseMove. Anyone reading the designer section can then jump straight to the right method.

Each rename touches two places, the method declaration and the EventHandler or MouseEventHandler construction in InitializeComponent. These handlers are private, so the only references in this file should be those two. Other code probably does not call them by name, but I still need to search the project to confirm it. I keep the delegate types and signatures as they are. That includes butOk and butCancel still taking System.EventArgs fully qualified. I am only renaming, not reformatting.

Inside the bodies there is some clutter to clean up. The folder handler declares folderBrowserDialog, builds folderBrowserDialog1, sets its Description, and then assigns it across. I collapse that into a single local that is created and configured directly. The later code already uses folderBrowserDialog, including the Dispose call, so nothing past that point needs to change.

In the host-loading loop and in the double-click handler, the boolean flag becomes found, and in the double-click handler the loop variable current2 becomes host. The new-host block creates a local named HostData, which shadows the type name in an awkward way, and then copies it into hd before adding it. I name it hostData and add that directly. In the group-header loop, the local group just aliases listViewGroup, so I use the loop variable itself. That is fine because ListViewGroup is a reference type and setting Header on either name affects the same object. The second loop over Groups can then reuse the name listViewGroup instead of listViewGroup2. The two foreach scopes are siblings, so C# allows the name to repeat.

I have to make sure the semantics stay identical. The double-click loop has no break, so every host with a matching HostName still gets updated, exactly as before. The header loop still appends StringTable.LookupString(1543892617), the item count and " ::" in the same order. The collapsible loop still runs after every header is complete. I must not change the order of these loops or merge them, because the comments say the headers have to be final before the groups become collapsible.

Since this is a pure rename, what needs checking is mostly that the project compiles and that the wiring still works. Clicking the browse button should still open the folder dialog with the same description. OK should still save the hosts, and Cancel should still close the form. Double-clicking a site row should still open the credentials dialog and update or add its host entry with the password masked. Hovering and clicking should still apply the same underline and link behaviour. I will also reopen the form in the designer to confirm it still resolves the handler names.